Openness validation of HMI objects needs to report a host attribute whose value breaks a constraint the host declares on it, such as a maximum, as an error against the mapped property name. Openness clients rely on those notifications to reject bad input, so an out-of-range value has to surface as an error. A value within range has to produce no errors at all.

The validator, CoreObjectOpennessValidator, is built from a map of Openness property names to host attribute names. Its Validate call hands back a list of ApiErrorNotification through an out parameter. What I need to make sure of is that it looks at the constraints the host metadata declares on those attributes, like a ConstraintType.Max added through AttributeSetInfo.AddConstraint. When the current value violates one, it should produce a notification under the mapped name. How the validator reads those constraints today still needs a look before I rely on it. I would rather have it consult the host's own constraint metadata than hard-code ranges in the HMI layer, because the host is where the limits are defined. Hard-coded ranges would drift from the host.

The test needs a real store. I register a small IPumpAttributes attribute set with a Speed property, put a Max of "100" on it, and create an instance of a test object type under the environment root. With the default value, Validate should leave errors null. I rely on null here, not an empty list, since that is the existing contract I want to keep. After I set Speed to 150, there should be exactly one notification whose PropertyName is "Speed" and which carries exactly one non-empty message. I keep the message assertion loose so wording can change.